In Measure and Delete, the running totals sit in single-letter locals (m, b) that tell a reader nothing. Anyone checking the counting logic, or which slot of the returned array holds what, has to stop and work it out. Please give these totals descriptive names so the code reads plainly. Behaviour and the order of the returned values must not change.

Measure adds up f.Length and bumps a counter for every file that Collect yields whose length can still be read. It returns them as a long array, count first and bytes second. Delete keeps the same two totals plus errs and returns all three in that order. The only clue that m means "matched files" and b means "bytes" is how they are used. This is purely a readability problem. I'll rename them to count and bytes in both methods. I'm deliberately not switching to a named struct or tuple for the return value, because that would change the signature that callers depend on. That would need a look at every call site, and it goes beyond a rename.

The edge cases stay as they are. In Measure, the try still increments both totals only when f.Length succeeds, so vanished files drop out of both. In Delete, bytes is added only after f.Delete succeeds. The Cancel break and the RemoveEmptyDirs guard are untouched, and errs keeps its name. Nothing outside these two methods needs to change. An existing test, if any, should pin that the arrays stay [count, bytes] and [count, bytes, errs] with identical values.